Two edge-query routines in this driver report success when they hit an exception, so callers cannot tell a failed lookup from a real result. The arc routine also asks for a midpoint even when the caller passed none. Failures should return false, and the arc routine should match the circle routine.

Both catch blocks call ST.SESSION.tidy() and then return true. A caller that branches on the return value will go on to use output values that were never filled in. Failure should mean false, so I am changing both catch paths to return false and leaving the tidy call as it is. The callers of these two methods still need a look. Any caller that ignored the result or leaned on the old always-true behaviour could now take a different path.

In the arc routine, EdgeGetMidPoint(Entity, ref ArcCent) runs even when ArcCent is null. The comment there says this deliberately departs from the circle version. Passing a null ref probably either fails or does work nobody asked for. I am guarding the call on ArcCent != null, as the circle version does, and rewriting the comment to say so. A test should check three things: a null ArcCent returns true without requesting a midpoint, a supplied ArcCent gets filled, and a forced exception returns false.